The zero value of the member mapping direction enum is called None, yet a mapping with that value is treated as input and output (IO), not as "not mapped". The name misleads anyone writing mappings. It should be called Default, and the docs should say it means IO.

GetEffectiveDirection first masks the value with eDataMemberMappingDirection.Any, so bits outside Any never count. When nothing is left, it returns IO. In every other case it returns the masked value unchanged. So the zero member works as "use the default", and None is the wrong name for it. I am renaming that member to Default rather than adding Default as an alias for None. An alias would leave two names for zero in a flags enum, and which one ToString prints would be unclear. In this helper the comparison, the summary and the inline comment all change to refer to Default.

The enum definition itself has to change too. Every other use of None across the project still needs a look, and the new mapping info interface's Direction property probably relies on the same meaning. A test should check that Default maps to IO, and that a value carrying only flags outside Any also maps to IO. It should also check that a value that still has bits inside Any after masking keeps exactly those bits.